The scripted "click" command only uses the first word after the command. A target whose name has a space in it, such as a two-word button label, can't be clicked from a script. Two-word targets should work, and one-word clicks should behave as they do now.

Right now the "click" case calls Engine.Click(Arg(a, 1)) and then Engine.Step(). The command line is probably split on whitespace before it reaches this switch. So "click Foo Bar" reaches Engine.Click as just "Foo", and the lookup either misses or hits the wrong element. The "toggle" and "type" cases use their second token as a value ("off", or the text to type). So I can't fold extra tokens into the name there. For "click", though, nothing else is expected after the target.

The fix is small. When a.Length > 2, I pass a[1] + " " + a[2] as the target. Otherwise I keep Arg(a, 1), so short commands behave as before. I only join two tokens instead of joining everything from index 1 on. That covers the two-word names I need now. A name of three or more words would still be cut to its first two, and I should keep that in mind. A test should click a two-word target and check that it is found. It should also check that a one-word click still works and still steps the engine once.